Coming back to the main menu from a level always lands the player on the plain main screen. Retry and Next should reopen level select and the level screen for that stage, and a return to the garage should show the car that was just driven. Players currently have to navigate back manually.

Right now the main screen manager's Start only refreshes the shop and achievement shining signs, so it ignores GameState.Instance.jumpScreenKind, the request a finished level leaves behind. I want Start to act on it. For 1 and 3 it calls StartButtonClick on StartButton to open level select, and level select's Start then opens the stage of the played level (or of the next one for 3) and hands on to the level screen. That screen starts the next level for 3 and resets the request to -1. For 5 it sets currentShowCarId from GameState.Instance.CarKind and calls GarageButtonClick.

The edge case is a fresh launch. GameState initialises jumpScreenKind to 1, so without a reset the first main screen would jump straight into level select. In the first-entry path, next to Settings.isFirstGotoMainScreen, I reset it to -1. For CarKind to be meaningful, choose-car has to store currentShowCarID into it before the level loads. A test should cover that a cold start stays on the main screen, that 1, 3 and 5 each open the right screen, and that 5 shows the car that was driven.